The locals in this code, and in several nearby files, have meaningless names like `num`, `list`, `list2` and `text`. That makes the counting and indexing hard to follow. Give them names that say what they hold, and keep the behaviour exactly as it is.

In the seed-tool setup, `num` counts the `orchTree` entries whose `floraType` matches `this.floraInfo.floraType` and whose `unlockLVL` is at or below `GameState.Get().actualLevel`. That count is then reused as the index of the single locked preview. The guard is `num < 4 && num < orchTree.Count`. The nearby comment already describes it as the number of unlocked trees, so `unlockedCount` is the natural name. I will also update the comment so it uses the same name.

This is a rename only. The loop, the guard and the `true` flag passed to `InitializeTool` all stay the same. Because the count is used both as a tally and as an index, I need to be careful to catch every use, including the one inside `orchTree[...]`. The other files get the same kind of rename: `index` for the room wrap-around, `candidates` and `decorations` for the tutorial lookup, and `collected`/`completed` and similar in `BeautyPack`. No test should change outcome. Existing behaviour around the preview index and the wrap-around should still hold.